The SpbmComplianceStatusType enum carries extra PascalCase alias members (NonCompliant, NotApplicable, Unknown) next to its real lowercase values. Each status therefore has two names, and callers mix them. The enum should expose each status under one name only, and every caller should use that name.

The enum defines notApplicable, unknown, outOfDate and none, plus alias members NonCompliant, NotApplicable and Unknown that point to the same values. Callers across the Spbm code use the aliases. Here, the fallback branches for VirtualMachine and HardDisk build SpbmVMConfigurationImpl and SpbmHardDiskConfigurationImpl with SpbmComplianceStatusType.NotApplicable. Elsewhere, NonCompliant and Unknown are used, including the constructor check that sets _isComplianceCheckDone when the status is not unknown. I am dropping the aliases, not renaming the lowercase members, because the lowercase names are the primary ones and keeping them keeps the member names stable. Once the aliases go, any use of them fails to compile.

Every alias use must switch to the lowercase member: NotApplicable here, and NonCompliant and Unknown in the other services and in the configuration constructor. Other code probably also refers to the aliases through reflection, Enum.Parse or string formatting. That still needs a look, because an alias name would no longer resolve there. The values stay the same, so behaviour should not change. A test should check that an unfiltered VM or hard disk gets notApplicable, and that a configuration built with unknown leaves the compliance check not done.